Across the Android activities, the API-level checks cast SdkInt to an int and compare it with bare numbers like 21. The "home" menu item is matched against a raw id. These checks should read in named Android terms so they are easier to follow and keep right. In this documents screen, the loading method is named for members ("iscritti") even though it fetches documents, and its name should say that.

In this activity, OnCreate gates Window.AddFlags(DrawsSystemBarBackgrounds) on (int)Build.VERSION.SdkInt >= 21. Then it calls prendiIscritti, which awaits Service.GetDocumenti and refills the documenti list. The cast and the literal work, but they hide intent. The method name looks like a leftover from a screen that loads members, so it misleads anyone reading this documents view. I'll compare the BuildVersionCodes enum directly against BuildVersionCodes.Lollipop. That keeps the same >= threshold without a cast. I'll rename the method to prendiDocumenti and update its one call site in OnCreate. Its body and async void signature stay as they are.

The same cast-and-literal pattern shows up in many other activities and a utility class, so I'll convert them the same way. That includes the < 26 notification-channel check, which becomes BuildVersionCodes.O. I'll also replace the 16908332 home id with Android.Resource.Id.Home and drop a redundant bool cast on GetBooleanExtra. None of this should change behaviour. A test should confirm that the system-bar flag is still applied at API 21 and above and that pressing up still goes back.